The sync handlers in the client dispatch incoming messages against several different constant sets. The file sync master handler uses one, the file worker another, the restore path a third, and the Exchange handler its own defines. The same message ends up with different names depending on where it is handled, which makes the protocol hard to follow and easy to get wrong. The file sync master handler should dispatch on the same message type definitions the rest of the sync code uses, with no change in behaviour.

Right now this handler switches on `m.MsgType` against `MsgTypes` constants such as `MasterQueryFolderStructure`, `MasterFileSend`, `MasterSendChecksumHeader` and the S3 variants. Each case routes to `syncGo`, `processSendFile`, `processChecksumHeader`, `processChecksums` or one of the S3 processors. The sibling worker already routes the same operations under different names. The restore dispatcher and the Exchange handler are moving to `EnumMsgType` as well. So I am mapping each case here to its `EnumMsgType` counterpart: the folder-structure query becomes `SyncGo` (the Exchange handler maps its own sync trigger to that too), and the send-file and checksum cases become `SyncSendFile`, `SyncChecksumHeader` and `SyncChecksumsSet`. The S3 cases take the `SyncS3...` names that the worker uses for the same operations. I am not adding a translation layer between the old and new names, because the aim is one vocabulary.

The case bodies stay exactly as they are; only the labels change. The thing to get right is the pairing, especially `MasterFolderSendS3` to `SyncS3UploadFilePackageByClient` and `MasterFolderSendS3InChunks` to `SyncS3UploadFilePackageInChunks`. `MsgType` must now be typed in a way that compares against `EnumMsgType`. Whoever builds these messages probably also has to emit the new values, and that still needs a look. A test should feed a message of each type and check that the matching process method runs, and that `SyncGo` starts a sync.